When a form still awaits commission approval, it can still be sent to Medula. The pending-approval warning is returned but ignored, so the service items go out anyway. Sending must be blocked with the commission message until approval is given.

BilgiveyaUyariMesaji checks the form's commission status in whole-form mode. When a HastaFormKomisyonDurum exists and its KomisyonKabulSekilleri.KomisyonOnay is not EvetHayirInt.Evet, it returns a FuncSonuc carrying the "Komisyon Onayını..." message with a false result. The doc comment itself says callers act only on a true result. So this warning is silently dropped and sending goes on. The other case, a report with a treatment type but no tracking number, already returns true and so is probably acted on.

The smallest fix is to return true for the pending-commission case too, matching the signal the callers already honour. I won't change every caller to look at the message. I'll update the summary so it says both conditions return true. Whether the caller raises UyariException from a true result still needs a look. The test should call MedulayaGonder on a closed, tracked form whose commission kabul şekli has KomisyonOnay Hayir. It should expect an UyariException mentioning "Komisyon" and check that no line item gets a GssIslemSiraNo.